When a network portal answers the settings request with a sign-in page that happens to be well-formed XML, the game treats that page as its settings instead of falling back to the bundled copy. It should use the bundled settings for any page that is not the settings.

Today the XML reader wraps each `LoadXml` call in a try and calls `LoadLocalXML` only on an `XmlException`. That covers a portal page like "<html><body>Sign in<br></body></html>", whose unclosed `br` fails to parse. A page such as "<html><body>Sign in</body></html>" parses cleanly, though. `xmlDoc` then holds an html document, and whatever reads the settings afterwards probably finds nothing useful. I would rather not sniff the text for html or rely on headers. Checking the parsed document for a `gameconfigs` node through `SelectSingleNode` pins down what the settings are, and the fix is to call `LoadLocalXML` when that node is missing. The same pattern appears in four places, for both addresses on both download paths, so all four need the check. The comments also change from "not XML" to "not the settings".

The existing startup test should run once per page body. Each run resets `EngineHost`, writes the page, starts, waits 1, and asserts that `CurrentIDInfo` is "1_appodeal_admob_0" and the scene is "logoscen". That makes it cover both the malformed page and the well-formed one.